Stored torque targets are all newton-metres, but the display code names the source unit inconsistently: NWM, CN, NewtonMeter and NM in different places. One adapter's comment and conversion call say NWM. All screens should convert from one agreed newton-metre unit, so the displayed values stay consistent.

In this adapter, step rows with Strategy 0 get their target converted by Util.UpdateTorqueParams from Util.TorqueUnits.NWM into the user's display unit. Other strategies show the stored value with a degree sign. The surrounding code says these targets are stored in newton-metres, yet other screens name the source unit CN, NewtonMeter or NM. The cause is that the TorqueUnits enum carries several spellings, and it is unclear whether they all convert the same way. Whatever the answer, which one a screen uses is an accident. I'm standardising on a single member, Nm, and pointing this call and its comment at it, as in the sibling adapter, the EOR view controller and the config fragment.

I am not adding a special case here, because that would keep the aliases alive. Any other caller of the old member names still needs a look, and so do Util.TorqueDispUnits and UpdateTorqueParams. A test should check that a stored target of 10 converts from Nm to foot-pounds as about 7.38, and that a newton-metre display returns 10 unchanged.